The synonym-lookup class and its static field on Data are spelled "Synonimizer"/"synonimizer", a misspelling of "synonymizer". It shows up everywhere the synonyms are loaded or used, including the tests. The correct spelling is wanted throughout so the code reads properly and is easier to search.

Today the class in Zallenia.Lucene.Searcher is named Synonimizer. Data holds a static Synonimizer field called synonimizer, which loadSynonyms fills from a stream and the lazy-init check tests against null. Query handling calls Data.synonimizer.ExtendQuery, and BrainsTests sets the field directly through Synonimizer.Load. Nothing is broken at runtime, but the misspelling spreads to every caller. I'll do a plain rename and not add an alias or a wrapper under the old name. Keeping both names would let the typo live on.

The class file gets a new name, the type and local variable inside Load are renamed, and each reference in Data, the query code and BrainsTests is updated in the same change. Otherwise the build breaks. Behaviour has to stay identical: the CSV parsing, the split on ';' and the normal-form keys are untouched. No new test is needed. The existing BrainsTests setup, once it compiles against Synonymizer.Load, is enough to confirm the rename is complete. I still need to grep for other uses, such as reflection or strings mentioning the old name.